The activities tests cover the seven-day login gift and the first-charge pet, but nothing checks the month and week card screens. Those cards should show the prices and rewards the server pushes at login. Each buy button asks the server whether a purchase is allowed, and that check should be answered. Extend the scripted run to cover this too, so regressions on these screens get caught.

Right now ASevenDayLoginDayIsClaimedAndTheFirstChargeShowsItsPet plays a scripted job with four "show" steps. It checks the login-gift days (claimed, to claim, later) and the first-charge panel with Pet_101401(Clone) and the Diamonds label, and it makes sure no CreatePet error appears. The month and week cards share the same login push, but no test covers them. I want one run that keeps all the old checks and adds two more screens. So the job moves to a script covering gifts and cards, the expected "show" count goes up to seven pieces, and the test is renamed to say the cards ask to buy. I am extending the existing run rather than writing a separate test, because the cards depend on the same login messages, and replaying that login twice gains nothing.

The new assertions should pin a few things. The fifth screen carries a MoneyLabel of 100 and a NumLabel of 120, and the sixth a MoneyLabel of 60; probably 100 is the month card and 60 the week card. The run must receive MSG_GS_DO_CG_WEEKMONTHVIP and MSG_GS_CAN_BUY_WEEK_MOON_VIP. Protocol.ACK_CANBUYWEEKMONTHVIP must be sent exactly twice, once per button, so the split yields three parts. The comment should record that RequestBuy sends nothing further. The existing indices shows[1] through shows[4] must still line up in the new script, and that needs checking.